When the UI language is switched, the debug view's Open/Close button keeps its caption in the old language. It only updates after the serial port is opened or closed again. The button should follow a language change right away and still show Close while the port is open.

Right now the only place that sets UiDebug.BtnOpen.Content is the end of the open/close handler. It chooses between "打开"/"关闭" and "Open"/"Close" based on WorkOnBoards.isChinese and UiDebug.Board.sPort.IsOpen. The language switch swaps Application.Current.Resources.MergedDictionaries[0] for the new resourceInclude. That updates resource-bound text, but this button's caption is set in code, so it never picks up the change. I'll pull the caption assignment into a small private helper that reads the port state and the language flag, and call it from both places.

The alternative would be a resource binding. But the caption depends on two things, the port state and the language, so building the string in code stays simpler. I'm assuming isChinese is already updated before the dictionary swap; that still needs a check, or the helper will read the stale flag. A test should switch language with the port closed and with it open, and confirm the caption matches both.